Two problems show up with sending and DUT reset. Cancelling a send while the loop is paused does not stop it: the loop stays blocked and never exits. Repeated calls to ResetDutInit leak timers and wait handles, and a stale acknowledgement count from an earlier round can hide a real timeout. Cancelling should always end the loop, and every reset attempt should start clean.

CancelSend stops the stopwatch, cancels the token and aborts the starter thread. The send loop only sees cancellation when it checks the token, and while it is paused it is probably blocked on resetEvent. So it never reaches that check. If CancelSend sets resetEvent before cancelling, the paused loop wakes and exits on its next check. I could make the loop wait on both the event and the token's wait handle instead. Opening the gate is a one-line fix, though, and matches how resume already calls resetEvent.Set(). I should still confirm the loop checks the token right after the wait, before it sends anything more.

ResetDutInit creates a new ManualResetEvent on every call, and probably a new timGuResetDut as well, without disposing the previous ones. I'll dispose both with null checks first, so the first call still works. AckCnt is zeroed at the start, but an ack can still arrive around SendData. The timer probably decides whether a timeout happened by looking at AckCnt, so I'll zero it again just before starting the timer. A test should cancel while paused and assert that the loop ends. It should also call ResetDutInit twice with no ack and assert that the second call reports a timeout.